The robot communication client does not match the robot server contract. Asking for the saved version, or for the raw pinch state, goes to server operations that do not exist under those names, so these calls fail at run time instead of returning a value. The client also offers a set of single-axis commands (absolute, relative, home, free-wheel, soft stop, status checks) that the contract does not provide. I want the client to expose only what the server supports, and to get the version and pinch state from the calls the server really offers.

Almost every client method is a thin wrapper around ServerCall. When no method name is passed, it probably resolves the remote operation from the calling member's name. So ReadSavedVersion asks the server for an operation called ReadSavedVersion, and ReadSavedPinchStateInt asks for one called ReadSavedPinchStateInt. The robot contract has no version call at all, and it names the raw pinch state GetPinchStateInt. Both wrappers therefore point at operations that are not there. The axis wrappers, from AxisAbsoluteMove through IsAxisPositionOK, have the same problem: the contract has no matching operations, so they can never succeed.

For the version, I do not want to invent a server call. GetProperties already returns a properties object that carries Version, so ReadSavedVersion can return GetProperties().Version. The cost is a full properties round trip for one string. That is acceptable for a call that is rarely made, and it keeps the client consistent with what the server reports. For the pinch state, I keep the public name ReadSavedPinchStateInt, because ReadSavedPinchState casts its result to PinchStatus. I pass methodName "GetPinchStateInt" explicitly instead of renaming the method, so callers stay untouched. I add short doc comments on both so the mismatch between local and remote names is explained.

I delete the axis wrappers rather than keep them as stubs that throw. A method that compiles but can only fail at run time is worse than a compile error at the call site. The doc comment about the raw Direction byte goes with them. Any caller of these methods, in the view models and probably the client interface, now breaks and needs a look. Where single-axis moves are still needed, they must be reached through whatever the contract really offers.

The same alignment affects enum names shared with the contract. RoboticAxisID becomes RobotAxisX/Y/Z and LoadingAxisLift/Basket/Fork. RoboticLocation becomes WorkingTray_1..3. RoboticStatusCmd becomes CmdInProgress and CmdTerminatedSuccesfully, and FlashLedsID becomes Led1_Blue. The view models need updating to these names, and unused usings can be dropped at the same time. A test should check three things: ReadSavedVersion returns the Version from the properties reply, ReadSavedPinchStateInt sends the remote name GetPinchStateInt, and ReadSavedPinchState maps that integer onto PinchStatus.